The common sender tool-window view model no longer builds against the shared helpers it calls. Parameter names and enum members have moved on: target selection, packet framing, the script item constructor and the build-state values. Script rebuilds also seem tied to the wrong script event. I want this view model brought in line so the project compiles and it agrees with the local data sender. Saved or updated scripts should rebuild and stay selected, with build marks showing unknown, success or failed consistently across both senders.

Right now this view model passes preserveCurrentSelection to the port selection call, includeInPacket to SenderPacketPipeline.Frame, and a single argument to the ScriptItem constructor. It also uses BuildState.None and BuildState.Successed. The local data sender already speaks a different vocabulary. It calls SenderTargetSelection.Select with active and followActive, calls Frame with allowEmpty, calls our CreatePayload with includeTerminators, and builds ScriptItem with a name plus a BuildState such as Success. So I align this file with those names rather than keep aliases around.

The port call matters beyond naming. With ConnectedPortList, SelectedPort and titleMatchedPort, I want the title-matched port to win, so followActive is true. The comment already says the reserved name clears only after a match, which fits a port that appears later. For framing, CreatePayload should still return a payload when the text is empty, which is why allowEmpty is true here. The local sender instead passes false and treats an empty packet as nothing to send. That check stays on its side.

Scripts loaded from the folder start as BuildState.Unknown. After a save, the selected item's mark is reset to Unknown before reselection, and a build sets Success or Failed. The message handler should rebuild and select on ScriptState.Update rather than Create. I still need to check which states the sender raises so a new script doesn't lose its build. Tests should cover these build marks, the update-triggered rebuild, title-matched port selection, and an empty-text payload.